The test helper for hiring staff with a ticket and assigning them to a room slot picks the first staff entry by tapping "staffSlotHolder/Slots/Slot 0". That path is ambiguous, so the tap may hit the wrong panel. It should reliably reach the staff selection list so assignment tests mean something.

HireAndAssign in Play runs a script that hires through the shop, dismisses the reveal, opens a floor's room status and presses a staff slot button. It then taps "staffSlotHolder/Slots/Slot 0" and confirms through FloorSelectionMenuHandler.YesButton. In the test scene, StaffSelectionControlHandler and StaffPanelHandler each build a slot holder named after the field "staffSlotHolder", which is the same name for both. A tap by that path can therefore resolve to the staff panel's slots and not the selection list the assignment flow reads. The panel's slots are also now initialized at Start, so picking the panel's holder becomes more likely.

In the scene, I am giving SlotHolder an optional name that overrides the field name, and naming the selection holder "staffSelectionSlotHolder". The helper has to tap that name, so its tap string changes and the rest of the script stays as it is. I prefer this to renaming the panel's holder or changing how the tap resolves its path. The assignment test should check that the hired nurse's ID ends up in the room's staffID list.